The add-in loads and shows its ribbon, but Outlook mail is never intercepted. Sending goes through untouched, and new compose windows and inline replies in the reading pane are ignored. The Quatrix upload flow should kick in whenever the user writes or sends mail.

Today the manager declares the `explorer` and `inspectors` fields as readonly, but nothing assigns them, so they stay null. Handlers such as `Application_ItemSend`, `Inspectors_NewInspector`, `Explorer_InlineResponse` and `Explorer_InlineResponseClose` exist, but nothing subscribes them. `ThisAddIn.Startup` creates the manager with `new QuatrixMailManager()`, so that is where the wiring belongs. Because the fields are readonly, they can only be set in their declaration or in a constructor. A separate init method called later would not work.

In the constructor I take `Application.ActiveExplorer()` and `Application.Inspectors` and keep them in the fields. Keeping them in fields probably also keeps the COM wrappers alive so the subscriptions are not dropped. Then I hook `ItemSend`, `NewInspector`, `InlineResponse` and `InlineResponseClose`. Whether `ActiveExplorer()` can be null at startup still needs a look.

A test should show that after construction a send reaches `Application_ItemSend`, which sets Cancel to true. It should also show that a new inspector and an inline response reach their handlers.